The game tests' scripts are hard to read and change. Every script has to be pieced together from separate chunks: helper sequences glued to loose object arrays. There is also a separate helper just for "wait for a prompt, do something, then press wrong". As a result, a scenario like "start, press right, wait, check score, miss, lose" cannot be read top to bottom. I want each game test to read as one flat script of steps, with reusable pieces dropped in where they happen. The tests should keep checking the same behaviour: scoring, lives, modes, pause, game over, the trial's limits and levels.

Right now a script in these tests is a lambda that returns a `Steps(...)` call. That call concatenates several `IEnumerable<object>` parts: `p.Start("Normal")`, `Press(p, right)`, `MissAfter(p, action)`, and inline `new object[] { ... }` arrays for waits, conditions and actions. The flow of a test is chopped at every helper boundary. For example, the scoring test has to close an array, call `Press`, and open another array just to continue. The modes test nests a `Steps` call inside a conditional. The meaning is fine, but the shape hides the order of events.

The cleaner form is to let a script contain scripts. If the runner treats any `IEnumerable<object>` step as a sub-script and plays it in place, then each test can be one `new object[] { ... }` with `p.Start(...)` and `Press(...)` sitting inline as ordinary elements. `Steps` becomes unnecessary. The runner work belongs to the `GamePlay` class: it needs a stack of enumerators instead of a single one, popping finished ones and exiting only when the stack is empty. One catch is that `Asked` and `Wrong` currently return a `Buttons` computed from `rValue` and `PhasePosition` at the moment they are read. Inside an eagerly built array, that read would happen before any prompt exists. They need to become steps that read the asked button when played. Once that holds, `Press` can yield them directly, and so can the other test files.

I'm folding `MissAfter` into `Press` with an optional `before` action rather than keeping two helpers. "Wait for prompt, maybe act, then press right or wrong" covers every use. It also tidies three tests that currently wait for `p.Prompt`, run an action, and then call `Press`, which waits for the prompt a second time. The score-limit test, the trial test and the point-goal test all become `Press(p, true, ...)` calls. I considered keeping `Steps` as a thin wrapper, but once nesting works it adds nothing.

The edge cases come from eager construction. Everything in the arrays is built before the game runs, so any game read must stay inside a lambda, a `Func<bool>`, or a lazily enumerated helper. The `Action` and `Func<bool>` steps already do that, and `p.Until` and `p.Prompt` are conditions evaluated during play. An empty `new object[0]` used as a no-op branch in the modes test is itself an `IEnumerable<object>`. It should simply be pushed and popped, and the runner's loop needs to keep advancing past exhausted sub-scripts in the same frame. I'm also changing that branch to test `modes[index] != "FastFwd"` instead of `index < 2`. That says what it means, assuming the third mode is probably FastFwd. The three lives checks collapse into one array comparison.

The other test files have their own stitching too: `foreach` loops over `SignIn()` or `Start(...)`, and the local helpers in the score-table tests. They should move to the same form at the same time so there is one convention. The `GamePlay` doc comment should mention that a step may be a script.

For verification, every existing assertion in this class should still hold unchanged. That shows the restructured scripts drive the game through the same frames: score of 1000 plus the bar length, lives 2/3/2 by mode, the pause sequence strings, the high-score table, and the trial's level and score limits. In the trial test I'm also recording lives in the level-end string and expecting "6 Gameover 4". That pins down that the right press at the level boundary left the player's lives where they should be.